The helper class that fetches and caches the cloud OCR access token is named `AcceeToken`, and its token method is `GetStrAccess`. Both names are misspelled or unclear, which makes the code harder to read and search. They should have clear, correctly spelled names everywhere they are used.

The class that gets a token from the client key pair in baiduMode, and caches it with its expiry in B_Token.dat, is called `AcceeToken`. Its fetch method is `GetStrAccess`. The misspelling spreads to every caller: the trial counter's path, the token cache check in the mode code, the `testASR` field in PictureForm, and the tests that build the Tc.dat path and read `baiduTokenFilePath`. I plan to rename the class to `AccessToken` and the method to `GetAccessToken`. I'll also rename PictureForm's field to `accessToken`, since `testASR` says nothing about what it holds. I'll move the class file so its name matches. A project-wide alias or a wrapper type would leave the bad name in place, so a plain rename is cleaner.

Behaviour must not change. `GetPath`, `baiduTokenFilePath` and `CurrentTime2Second` keep their signatures. The file names Tc.dat and B_Token.dat stay the same, so caches users already have still work. This test file only needs its three path references updated. The existing tests should still pass without any change to their assertions. They check that the trial refuses the 21st run, that a damaged Tc.dat fails, and that the cached token is reused.